When loading a shop's global categories fails, for example on a network error, the commit lock in this fragment is never released. Every later commit then waits forever, and the category list stays stuck with no way to recover. Whatever the outcome of a load, the next commit should still be able to run, so a single failed request does not freeze this screen for good.

Right now the commit method waits on _syncCommit and releases it by hand in two places: on the early return when _mountedShopId already equals ShopId, and after the last line of a normal load. If GetShopsGlobalCategoriesAsync throws, or SetEmptyFragment or SetFragment does, neither Release runs. The semaphore stays taken and every later WaitAsync hangs. The existing comment already notes this. I could add a catch that releases and rethrows, but that keeps several release points in sync by hand. Putting the whole body after WaitAsync into try/finally gives one release that covers the early return, normal completion and any exception. The shops-products and restaurant-categories fragments get the same treatment, so the pattern stays consistent.

On failure, _mountedShopId is not updated, so the next commit for that shop still reloads. CommitState keeps whatever value it had before, which may need a look. The shops list also resets its state to NotCommitted on failure, and I am not doing that here. A test should make the connector throw once, then confirm a second commit finishes and shows the categories.